When the alpha-shape boundary command (NCCDRAWPROJECTBOUNDARY_ALPHASHAPEMETHOD) runs on spot heights that fall into separate clusters, the result comes out as one polyline that strings all the parts together. A small island of points far from the main area gets joined to the main outline, so the boundary on the Boundary_Limit layer is meaningless where it jumps between parts. Each separate part should get its own closed outline that follows its outer edge, with the same layer and linetype as a single boundary has today.

Today the command takes the polygonizer's geometries and unions them, starting from the largest part, into curGeom. It then walks curGeom.Coordinates and adds every one to a single pointCollection. It draws one polyline with Draw2DPolyline from that collection. When the union holds several disjoint polygons, Coordinates runs through all their rings one after another. The polyline therefore jumps from the island to the L and back, and it also picks up any interior ring points. That is the cause: a multi-part result is flattened into one point list.

The fix I want is to loop over curGeom.NumGeometries. For each part I start a fresh Point2dCollection, take the ExteriorRing coordinates of that part as a Polygon, and draw one closed polyline per part. Using the exterior ring, rather than all coordinates, keeps holes out of the outline; holes are already dealt with separately under checkBox_holes. I could keep a single polyline and only drop the smaller parts, but that throws away survey areas the user really has. Separate outlines are the honest result. Casting each part to Polygon assumes the union only yields polygons; I think that holds for a union of polygonizer output, but it is worth a look. A single-part result still gives exactly one polyline, so the common case behaves as before.

The tests need to follow this. The current Boundary helper asserts a single polyline on Boundary_Limit. I'll turn it into Boundaries, which returns every polyline on that layer and checks that each one has the Telbevex_Border linetype. Boundary then becomes Assert.Single over Boundaries, so the other tests keep their meaning.

The test with the island should pin down the new behaviour. It should find exactly two outlines. Sorted by minimum X, the first should span exactly -60,-60 to -50,-50, which is the island alone with nothing joined to it. The second should pass AssertOutlinesTheL, the same check used for the L on its own. That also shows the L outline has no island vertices mixed in.